Several local variables in the device network code have names that hide what they hold. The address bytes for a set-network frame are called ip0, ip1 and gw0, although the second one holds the subnet mask. The name parsed from a discover reply is called newNetBiosName, although it is the name the device reports now, not a new one. Readers misjudge what is copied where and what gets logged. I want these locals named for their contents across this file and the related files, with no change in behaviour, frame layout or output text.

The method that builds the set-network frame parses three strings: newIpAddress, newSubnetMask and newGateway. It copies four bytes of each into queueMsg.buffer at offsets 38, 42 and 46. The parsed arrays are named ip0, ip1 and gw0. ip1 reads as a second IP address when it is really the mask, and the numeric suffixes suggest a series that does not exist. The names ipBytes, maskBytes and gatewayBytes match the parameters they come from and the frame fields they fill.

In the receive handler, two separate branches read up to 16 characters of a device name from receiveBuffer and stop at the first 0x00. One is the discover branch, where receiveBuffer[5] is 28. The other is the branch that checks receiveBuffer[4] against 0x43. Both call the result newNetBiosName. Nothing in either branch is new. It is the name the panel reports about itself. The discover branch appends the MAC, uses the combined text as the discoverHash key and passes it to form1.writeInfo. The other branch puts the name into tmpStr and into valueArray[3] for the grid. I rename both to netBiosName. I keep the "new" prefix on the set-frame parameters, because there it really does mean the value about to be written.

I am doing this as a plain rename and leaving the structure alone. I could pull the 16-character name loop into a shared helper, or replace the fixed offsets with named constants. Either would change the shape of code that is full of protocol comments, and it would mix a refactor into what should be a reviewable no-op. The same goes for the related files. There intBuff becomes transactionIdBytes, the misleading delta becomes now, sli becomes deviceAndFirmwareInfo, the grid's column array becomes values, and M_Write_buffer becomes receivePacket. Each is a naming fix only.

Scoping needs a check before I commit. The two netBiosName declarations sit in sibling if/else blocks, so they do not clash. The second branch already declares its own ipBytes further down. The set-frame method also gets a local called ipBytes, and I probably expect that to be a different method. Still, I need to confirm that nothing in the set-frame method's enclosing or nested scopes already uses ipBytes, maskBytes or gatewayBytes, because C# rejects such shadowing. I also need to confirm that no other reference to the old names is left anywhere in the project. A build will catch any I miss, since all of these are locals or parameters.

Behaviour must stay identical. The truncation note still holds: an IPv6 string yields 16 bytes and only the first four are copied. Convert.ToByte still throws on values outside "0" to "255" before the frame is queued. The discover deduplication key is still the "name, mac:" text, so a panel still prints once per round. The strings passed to writeInfo and the grid are built from the same pieces in the same order.

A test should pin the exact bytes at offsets 38 to 49 for known address, mask and gateway strings. It should check the writeInfo text for a sample discover reply, including a name shorter than 16 characters that ends in 0x00 and one that fills all 16. It should also check that valueArray[3] carries the parsed name. If the test gives the same results before and after the rename, the rename is confirmed to change nothing on the paths the test covers.